Several #region labels in the RemotingHDS code no longer match what they wrap. One has the wrong casing, some carry stale names from other types, and one has a stray "REV 6" suffix. This makes navigating and folding regions confusing. The labels should accurately name their contents.

In the constants class, two region labels are out of step with the members they wrap. The region around IpcServicePortName is labelled "ipcServicePortName Constant", with a lowercase first letter. The region around HDSProviderURI is labelled "SoftwareProviderURI Constant", which is probably a leftover name since no SoftwareProviderURI field sits there. Region names are purely cosmetic and affect neither compilation nor runtime. I will make each label match its field exactly, following the pattern already used for IpcServiceChannelName and HDSProviderName.

The RemotingISSProxy file has the same kind of drift, so I am cleaning it in the same pass. The class region has a stray "REV 6" suffix. The region around the Initialize override is named after IInitializeISSClient. The region holding HDString is named after IKillServProxy. I will relabel these to match what they actually contain. Because only directive text changes, no behaviour changes, and a build confirming nothing else moved is enough of a check.